The central scene singleton is still called Zalvelio, while the product is now Terrascope. The old name shows up everywhere the app touches GPS, track recording, layer lighting and the background/foreground lifecycle. This makes the code confusing to read and search, and it leaves callers depending on a name that no longer matches the product. Every reference to the singleton should use the Terrascope name. Behaviour must stay exactly as it is: pause and resume handling, native GPS handoff, recording, settings toggles and the SOS menu should all work as they do today.

The application controller reaches the map-scene singleton through Zalvelio.Instance in several places. OnApplicationPause checks that we are in the map scene and that Zalvelio.Instance is not null. It then either starts the native GPS service or asks the service to send back its points. triggerRecordingOnNativeSide recalculates displacement thresholds on the track manager. It passes the latitude and longitude thresholds, cast to double, to StartGPSService. OnNativeLocationListPassedIn parses the "$"-separated point strings and feeds each one to TrackManager.AddPoint, and it calls SaveNewPoints once at the end of the batch. The foreground and background paths start or stop GpsDevice. IsRecording and StopGPS read from the same singleton.

The problem is only the name. The class is being renamed to Terrascope, so every call site has to follow or the project won't compile. This file also has doc comments that say "with Zalvelio present" and "Zalvelio is missing". I'll reword those so the documentation doesn't keep the old name alive after the code has dropped it.

I considered keeping a thin Zalvelio alias or a static forwarder that points at Terrascope.Instance. That would shrink the change, but it keeps two names for one object. Grep-based navigation would then stay split, and the aim is to retire the old name entirely. A plain rename of every reference is cleaner. The settings menu, SOS menu and TrackManager use the singleton the same way, in StartRecording, ResumeRecording, StartNewTrack, the TestMode SimulateMove calls and the fill-light and brightness sliders, so they get the same treatment. Other files probably reference it too. I'll search the whole project for "Zalvelio", including prefabs or scene references that might name the component. A serialized reference can break quietly if the script file name and the class name drift apart.

The logic around each reference must stay untouched. The null guards in OnApplicationPause, in the foreground StartReceiving path, in the background StopReceiving path and in IsRecording have to stay as null checks on the renamed instance. StopGPS and triggerRecordingOnNativeSide still dereference the instance with no guard, and I'll leave that as it is. The (double) casts matter because the JNI signature is built from the C# argument types, so they stay exactly as written. The ternary in IsRecording still returns false when usesPeopleManager is off. The same holds in other files. In TrackManager, the condition that mixes && and || around IsInMapFromLatLon and TestMode keeps its grouping exactly, with only the identifier changed.

The settings menu also uses the singleton in a boolean context, as in "if (Terrascope.Instance && ...)". That works only if the renamed type keeps the same base class, presumably a MonoBehaviour with Unity's implicit bool conversion. So the rename has to be of the class itself, not a wrapper. I'll confirm the renamed class keeps its Instance property, along with GpsDevice, TrackManager, LayerManager, TerrainManager, TestMode and CurrentActivity.

There is no behaviour change to test directly, so the first bar is a clean compile with no remaining Zalvelio references. After that I'd run the pause/resume flow on a device. Pausing while recording should still start the native service with the current thresholds. Resuming should add the returned points and save them once. Pausing while not recording and not publishing should stop GpsDevice, and returning to the foreground should restart it unless the user turned GPS off. A quick check of the settings GPS toggle, the SOS menu's GPS start, and a TestMode recording session would cover the other renamed call sites.